ImplementacionesService is a partial class spread over several files, and the parts do not agree on what to call the database context factory, the number sequence or the playground service. This file uses its own names for them, other parts use others, so the class as a whole does not build cleanly. The interface also expects a way to register the landing page's demo request, in its own argument order, and this class does not provide it. The service needs to compile as one consistent class that satisfies its interface, with no change to what the demo-request or questionnaire flows do.

Today this part of the class opens its context through `_repositorio.CreateDbContext(alias)`. It takes the implementation number from `_sequence.GetNextAsync<ImplementacionesModel>`, and it reads and pushes the demo questionnaire through `_cuestionario.Cuestionario` and `_cuestionario.ResponderAsync`. Sibling parts of the same partial class use `_fabrica`, `_versiones`, `afnx` and `afnz` for the same collaborators. Each part was written against its own name, so they do not share one set of injected dependencies. I am settling on `dbFactory` for the context factory, `pk` for the sequence and `playground` for the playground service. The other parts are moving to the same names, and some helpers are renamed there too: the failure helper becomes `FallaAcceso` and the ARCA load becomes `CargarDeArcaAsync`.

Adding a field alias for each old name would also compile, but it keeps the confusion, and every reader would have to learn that four names mean one factory. Renaming the references is mechanical and does not change behaviour. The try/catch that keeps the ticket flow from ever seeing an exception stays as it is, and so does the early return when the demo's questionnaire cannot be read.

The interface declares the landing-page demo request as RegistrarPedidoAsync. Its argument order is alias, nombre, cuenta, contacto, plantilla, rubro, ticket, pedido, then optional piezas and ct. `PedirDemoAsync` already does the work, but it takes its arguments as alias, rubro, cuenta, nombre, contacto, ticket, plantilla, pedido. I'll add a thin expression-bodied method that forwards to it rather than reorder `PedirDemoAsync`, whose existing callers probably rely on the current order. Several of these arguments are strings (nombre, contacto, plantilla, rubro, pedido), so a swapped pair still compiles. Each one has to be mapped by name and checked carefully.

A test should call the interface method with distinct values for every string and int argument. It should then check that the stored row's name, contact, template and rubro text, ticket and requested pieces come through in the right fields. It should also check that the result matches what `PedirDemoAsync` returns, including null on failure. I still need to check the constructor or DI registration so that `dbFactory`, `pk` and `playground` really exist once and are injected.